Several score and layout calculations in the game scene carry casts that do nothing, such as casting a divisor to float when the numerator is already float, or casting an int expression to int. They clutter the arithmetic, hide which conversion actually matters, and probably trigger redundant-cast warnings in code analysis. I want these expressions tidied so the one meaningful conversion is obvious, with exactly the same results: star marker positions, the progress bar width and the steps-per-downfall value must not change.

In SceneGame the star markers are translated by 6.7 times the threshold over _iScoreMaximum, and the progress sprite's ClipRect width is _iScore over _iScoreMaximum. Each of these already casts the numerator to float, so the float cast on the divisor adds nothing: C# promotes the int divisor to float anyway, and the division stays floating point. In the downfall setup, _iStepsPerDownfall is computed with a leading (int) on _iMoves. The comment there calls it integer division, so both operands are ints and that cast is a no-op too.

My plan is to drop only the redundant casts and keep the numerator casts, because those are what turn integer division into float division. Removing the numerator cast as well would quietly turn 1000/4000 into 0 and put star 1 at the left end. The same cleanup applies in SceneGameOver's clip heights and Lerp argument, and in LevelConfig where _iStartValue goes into a Vector3 constructor that accepts the int through implicit conversion. Those files get the same edit so the style stays consistent.

Since behaviour must stay the same, the edge cases noted in the comments stay as they are, including a zero _iScoreMaximum or _iDownfalls. Tests should pin the values the comments give: 1.675 for star 1 with a minimum of 1000 and a maximum of 4000, a clip width of 0.5 for a score of 1500 out of 3000, and truncating integer division for steps per downfall.